The Super Monkey Fan Club button misbehaves in three ways. While the ability runs, its cooldown fill stays frozen instead of showing progress. A Dart Monkey without the path-2 tier-4 upgrade can still fire the ability. After a Dart Monkey is sold, the shared button can still reach it, and a monkey sold during the ability can cause errors when the ability ends. The button should show progress while active and answer only to live, fully upgraded monkeys.

Right now, in the update path, cooldownTimer is not advanced while isSuperMonkeyActive is true. The UI call passes SuperMonkeyFanClubDuration minus an unchanging value, so the fill never moves. I will add Time.deltaTime to cooldownTimer before calling UpdateCooldownUI, so the timer tracks elapsed ability time. The early return stays, so the normal countdown still pauses while the ability is active. OnSuperMonkeyButtonClick checks that the button exists, that the ability is not active and that the cooldown is done, but not the upgrade tier. I will add a check for path2Level == 4.

The button is shared between monkeys, and each monkey registers its own listener. A sold monkey's listener therefore stays on it. Instead of guarding inside the handler, I will remove the listener in OnDestroy. A sold nearby monkey is a separate problem: it stays in nearbyMonkeys as a destroyed reference, and calling RevertFromSuperMonkey on it at the end of the coroutine fails. A Unity null check in that loop handles it.

A test should cover three things. First, a nearby monkey sold mid-ability must not cause an error when the ability ends. Second, the fill should land in the expected range during the cooldown. Third, after a far monkey is upgraded to tier 4 and the original monkey is sold, pressing the button should give that monkey the 0.05 attack speed, with no errors or exceptions in the log.